The editor windows give no way to read help about themselves. Each window should be able to show a short help text for its own topic, kept as a plain text file next to the program. This lets the help be edited without rebuilding. If no help file exists for a topic, the user should be told that instead of getting an error.

This main form already owns the shared services that the editor windows call, such as RefreshWindows for reloading every window but one. A single public method here is the natural place for help, so each child form can pass its topic name and leave file lookup and display to one spot. I resolve the file under a Help folder beside the executable using AppDomain.CurrentDomain.BaseDirectory. I don't use the current directory, because it varies with how the program is launched, for example when a game file is opened from the command line.

The edge case is a topic with no file. File.Exists guards it, and the user sees a plain "No help for" message rather than an exception. I show the text in a MessageBox owned by this form, titled with ProgramName, because that keeps things simple and modal. A test can drive it with the new TestUtil.AnswerMessageBox("OK"). It should pin that a missing topic shows that fallback and that an existing file's text appears. The child forms still need to be wired to call this.